Two script behaviours need fixing and pinning down in the loader's script tests. Scripts written with Windows-style backslash paths, local and remote, must be able to Put, check with Exist and Get a file just as forward-slash scripts do. An Exist on a remote path whose parent folder is missing should simply report that the path does not exist, not treat it as an error. The script as a whole still fails, and the connection must still be closed afterwards.

The core's Exist handler has one general catch for any exception. When the parent folder is missing, the device refuses to change into it, and that refusal comes back as a ServerReplyException of type UnexpectedReply. So it lands in the general catch, which probably reports it as a failure instead of a plain answer. I want a narrower catch ahead of it, only for UnexpectedReply. It reports "Remote path {0} does not exist." as info and returns false. I could ask the device whether the parent exists before every check, but that costs an extra round trip on every Exist, and the refusal already gives the answer. Other reply types and other exceptions still go to the general handler. Returning false keeps the script failing as before. The test should check that the info event ends with "Info: Remote path /nothing/here.txt does not exist.", that "Command execution failed." still appears, and that the FTPSProvider close still follows it.

For backslash paths, I extend the happy-path script with a Put from "sw\hello.txt" to "\script\win.txt", an Exist on that path, and a Get back into "sw\win.txt". The downloaded content must match, and the status moves from 10/10 to 13/13. How the separators get normalised still needs a look. Alongside this, the FTP client should create the local file before the transfer starts. Then a missing local folder fails at once and the session carries on, and the final reply is still read after a failed copy.